Two race card bugs need fixing. On a brand-new profile where no saved entry has ever been read, deleting the only saved entry for a race leaves the card without a selection instead of falling back to the system tips. Separately, the running-method pop-up tag shows the wrong style image for the hovered entry. Both are visible to players.

The saved-entry check in RaceCard decides whether any entry is left for the race by comparing StartupF.gUserInputRace[1, RunV.gRacNo] to string.Empty. On a new process the array is freshly allocated and no slot has been read into it, so the slot holds null rather than "". The equality check then fails, gCurUserInputNo stays 1, and the system-tip fallback never runs. I'll use string.IsNullOrEmpty so both null and "" count as empty. That is simpler than making sure every path fills the array with empty strings. The test allocates a new gUserInputRace, edits and then deletes the only entry, and checks that gSelectTip is 1 and the ability value matches the original tip.

In the running-method pop-up, the tag texture is indexed by StartupF.gSRunRunningMethod[RunV.gRacNo, x], which is the hovered runner's value. But the pop-up rows are style entries, so the tag should show Texbig_bar_style[x], the hovered entry's own image. The test opens the pop-up, hovers over one row and counts "big_bar_style1" draws.